The flag that halts a Notes export or import is called SuppressPrompts, but it actually means "stop this run". It is set when a session or database fails to open, and the folder and entry loops check it. The misleading name makes the stop logic easy to misread. Rename it so the name states its purpose.

In this method the folder loop runs while pstIndex is below FolderPaths.Count and SuppressPrompts is false. The per-entry loop breaks when SuppressPrompts is set. The catch that reports a failed session or database sets it to true, so the run ends as stopped. None of this suppresses prompts. The error box is still shown, and elsewhere the flag only picks which closing message and icon appear. The name points readers at the wrong meaning, so I want to call it StopRequested.

This is a pure rename, and behaviour should not change. Every read and write has to move together: this file and the sibling export and import methods, the comments that mention the flag, and the field declaration. Any cancel handler that sets it probably needs updating too. I'll search the project for leftover uses. A test should confirm that setting the flag still ends the run between folders and between entries.